Today a joining client reports "connected" as soon as its transport connects, before the host has confirmed that the client has the session's project. It should count as in the session only once the host has checked that project. Until then its lobby has no project to show.

The connection handler raises ClientEvent.RaiseSucceedeed whenever the local peer connects (l_isSelf). That covers a client too, which then reports success before the lobby's project check has handed it any session data. The host should still count as in the session at once. So I restrict that branch to l_isSelf && l_manager.IsServer. For a client, I move the success into StashSessionData, which runs once the host has found the client has its project. It raises only while m_connecting is set, then clears the flag, so a later re-stash does not raise success twice.

The client-side test changes with this. After StartClient, the host still sees "client 1 joined, host: False" and CurrentClientId is 1, but the client's event list must be empty. Only after I stash a Session with id 1 and project "p1" should "connected" arrive. The disconnect path after that stays as it was.